The Cancel button on the FrmHargaJualFee selling-price/fee form does nothing, so users cannot dismiss the form with it after saving prices. Cancel should close the form, and the price test should check that the close happens through that button.

Right now FrmHargaJualFee has a btnCancel control, but no Click handler is wired to it. After saving, the form stays open, and Cancel is the obvious way out, yet it does nothing. The UjiHarga test hides this. After checking that xmlProduk holds 13000 as HARGAJUAL for T10, it closes the form directly with Forms.FrmHargaJualFee.Close(), so it never exercises what a user would actually click.

I'll add a btnCancel_Click handler that calls Me.Close(). That matches how the form is expected to behave, and it avoids adding close logic to the Save path, which should probably leave the form open. In the test I'll capture the form instance through Ui first. Then I'll call btnCancel.PerformClick() on the UI thread and assert that Visible is False. That pins down that Cancel really closes the form and doesn't just depend on test cleanup. Capturing the instance before the click matters, because reading Forms.FrmHargaJualFee again after the close could probably hand back a fresh default instance.